In the Bluetooth Tx analysis view, the Y reference position setting behaves backwards. Choosing Top puts the reference level at the bottom of the graph, and choosing Bottom puts it at the top. The reference level should sit at the top edge when Top is chosen and at the bottom edge when Bottom is chosen, as users expect.

Right now the Top and Bottom cases are swapped in the two axis-range methods. For Bottom, the max method returns refLevel, and GetYAxisMin returns refLevel minus yScalePerDiv times numYDivision, so the reference ends up as the upper bound. For Top, the max is refLevel plus the full span and the min is refLevel, so the reference ends up as the lower bound. The existing comment in the Top branch states this swapped pairing, so the mismatch is in the mapping itself, not in the arithmetic. Center is correct and I leave it alone.

I am fixing both methods together so they stay paired. Bottom becomes min = refLevel and max = refLevel + full span. Top becomes max = refLevel and min = refLevel − full span. I also update the comment to describe the corrected pairing. I considered swapping the enum values or inverting the axis at the call site instead, but that would hide the bug elsewhere. The enum names already say what users expect. Whoever uses these values to set the chart range probably needs a quick look in case it compensated for the inversion. A test should check, for each of Top, Bottom and Center, that max minus min equals the full span and that refLevel sits at the expected edge or in the middle.